When the Timekeeper window loses focus the clock stops, and it only starts ticking again after the window is resized. Switching back to the window should restart the clock and refresh the display right away, so the shown time doesn't sit stale.

Today the timer is private and, according to the doc comment on timer_Elapsed, it is started only inside that method. The first call comes from FormMain_SizeChanged. FormMain_Deactivate stops the timer, and the comment says FormClosing stops it as well. Nothing restarts it except another size change. So a user who clicks away and then comes back sees a frozen clock until they resize the window. The fix is to handle the form's Activated event and call timer_Elapsed(null, null), the same entry point the size-change path uses. I prefer that to calling timer.Start() directly because it keeps timer_Elapsed as the one place that starts the timer, and it updates the display immediately instead of waiting for the next interval.

The handler also needs wiring in InitializeComponent next to Deactivate. I also need to update the doc comment. Activated probably fires when the form is first shown, so the clock may start before any SizeChanged. timer_Elapsed therefore has to accept a null sender and null args, which the size-change path likely already relies on. I should check what happens if Activated fires after FormClosing has stopped the timer. A test should confirm that after deactivating and then reactivating the form, the clock ticks again without any resize.